In the menu script, the code that sets the GUI texture's transparency (hidden on start, shown on mouse over, hidden again on mouse exit) is cluttered with throwaway variables named `b` and `i`. The aim is to make it easier to read while the fade behaviour stays exactly the same.

Right now `Start`, `OnMouseOver` and `OnMouseExit` in `newMenu` all follow the same pattern. Each declares a float `b` holding the wanted alpha (0, 1, 0). It copies `guiTexture.color` into `i`, sets `i.a = b`, and writes `i` back. The copy-and-write-back is needed because the color is a struct, so changing `guiTexture.color.a` in place won't take effect. The float variable adds nothing, though. The name `i` reads like a loop index rather than a color.

I'll keep the copy-modify-assign pattern, rename the local to `color`, and put the alpha literal straight into the assignment, dropping `b`. I thought about a shared helper that takes an alpha, but with only three short methods the inline form stays clear, so I'll leave it inline. `OnMouseUp` and the rest of the class don't need changes. Any check should confirm the alpha is still 0 at start, 1 on hover and 0 on exit, and that the RGB channels are not touched.